The update-timer type enum uses short member names (Dispatcher, System, Renderer) that don't say what mechanism each one is. The members should name the mechanism directly: a dispatcher timer, a system timer, the rendering event. Settings and code that pick an update source then read unambiguously.

The switch that starts the update source handles a thread case and three cases named Dispatcher, System and Renderer. Dispatcher sets runDispatcherTimer and starts dispatcherTimer. System sets runSystemTimer, copies IntervalMsec into systemTimer.Interval and starts it. Renderer sets runRendererEvent and, per the comment, subscribes to Rendering on the UI thread, firing once per rendered frame rather than at IntervalMsec. "Renderer" is the misleading one: it isn't a timer at all but a per-frame event. "System" is too generic to tell apart from the thread option.

I'm renaming the enum members to DispatcherTimer, SystemTimer and RenderingEvent. The branch bodies keep their current behaviour. Values used in another file are being switched alongside, such as the plot-strategy value from RemoveOverlap to Roll and the marker-type value from UIAutomation to Recording. Every other use of EUpdateTimerType probably needs updating too: stop logic, settings UI, and any serialized configuration that stores member names, which would no longer parse. A test should check that selecting each renamed member starts the matching timer or subscription.